The grid control misbehaves in several mouse and cleanup situations. HitTest on the header of a grid scrolled down reports the wrong cell instead of the fixed header row. Pressing an outline +/- box and releasing the button outside the grid can fail. Dragging a row or column to the end, when only its own children follow it, can fail instead of leaving it where it is. A read-only property's setter silently ignores assignments. The sort-arrow images leak when the grid is disposed. Each case should behave predictably, without errors or leaks.

HitTest currently resolves the point with PointToCell. Mouse handling elsewhere uses MouseToCell, which probably accounts for the fixed header and the scroll offset the way a real click does. With TopRow moved far down, a point over the header then probably maps to a scrolled content row, not row 0 as a FixedRow. I want HitTest to use MouseToCell so it agrees with what the user clicks. The resize-cursor checks that follow stay as they are.

In the mouse-up path for eMouseMode.Outline, the return value of MouseToCell is ignored. If the button is released above and left of the grid, vTmpCellX and vTmpCellY may hold no valid cell, and indexing vColList or vRowList can fail. I will leave the case early when no cell is hit, so nothing toggles and the outline stays as it was. In the drag-move code, the loops that skip child rows or columns (Outline.Level > level) have no upper bound. When a row or column is followed only by its children, the index runs past Count. I bound each loop with vTmpCellX < Cols.Count and vTmpCellY < Rows.Count. The existing check then sees that vTmpMoveTo lies before vTmpCellX and resets the target to the source, so the item stays in place.

Two smaller fixes. A property setter constructs a NotSupportedException and never throws it, so assignments vanish; it must actually throw. In Dispose, vSortUpImage and vSortDownImage are never released. I dispose them next to vImageClose, inside the existing try/catch. The collection classes are also changing their clear and key-search handling in the same effort. Tests should pin these down: the header hit on a scrolled grid returns FixedRow, row 0, column 1. Releasing an outline box at negative coordinates leaves the child row visible. Dragging a parent row or column past its children keeps "Eltern" at cell 1,1.